The main form's menu handlers call shared helper routines (integer and quantity parsing, error logging, checking whether a child form is already open, filtering templates whose files exist, looking up a delivery note's template) through an identifier whose name is a meaningless string of hex characters. This makes the receipt, credit note and delivery note menu code hard to read, search and maintain. The helper reference should carry a readable name that says what it is, consistently across every file that uses it, with no change to what any handler does.

Every handler in this form goes through one object for its common helpers, and that object is referred to as cd6755c31af6773d4e2bcb8671c6943f4. It is used for GetInteger on e.Item.Name when a receipt or delivery note template is picked, for GetInteger on the find forms' ID text boxes when copying a credit note or delivery note, for GetInteger and GetDecimalQuantity when building stock transactions from delivery note detail rows, for CheckChildFormOpenned before opening the delivery note list, for DataTableCheckFileExist when filling the delivery note template popup, for GetDeliveryNoteTemplateID when marking the default template, and for ErrorLog in nearly every catch block. The calls are all correct; the problem is only that the name tells a reader nothing, and a search for "where is ErrorLog called" turns up lines that are hard to scan.

The cause is just the name itself. It is unclear why the identifier has this form, but it is clearly the shared common-function helper, so I am giving it a name that says so: myCommonFunction. The same cleanup is happening in the other forms that use it, such as the delivery note save path that parses InventoryID and Quantity and the customer detail form that parses its template combo values, and alongside it other unreadable fields there are getting names like dtData, msgContinue, msgConfirmSave, vCodeOld and selectNO. Keeping one name everywhere matters more than which name it is, so I am using exactly myCommonFunction in this file too.

I considered leaving the old identifier in place and adding a second, readable alias or a thin wrapper pointing at it. That would let files move over gradually, but it would leave two names for the same thing and the unreadable one would keep showing up in new code. A straight rename of every reference is simpler and leaves nothing behind. The argument lists stay exactly the same: the log constants such as fcSystem.LOG_MENU_RECEIVE_TEMPLATE_SELECT, LOG_MENU_CREDIT_NOTE_NEW and LOG_MENU_DELIVERY_NOTE_TEMPLATE_SELECT_TEMPLATE, and the use of GetType().Name versus this.GetType().Name, are untouched, so the error log records the same entries as before.

The main risk is an incomplete rename. Wherever the helper is declared, whether a field on a base class, a static class or something else, that declaration has to take the new name in the same change, and every other file that still refers to the old name has to follow, otherwise the project will not build. I still need to check where that declaration lives and search the whole solution for the old string, including any designer files or places that might refer to it by name as text rather than as code; those would not be caught by the compiler.

Behaviourally there are a few spots worth keeping an eye on even though the logic does not change. The delivery note stock transaction still negates the quantity with 0 minus GetDecimalQuantity so a detail row of 5 becomes -5, and it still keys the transaction to DeliveryNoteItemID rather than the note. The receipt template handler still treats -1 from SelectedReceiveID as no selection. The delivery note list still opens only if CheckChildFormOpenned reports none is open. None of that logic moves; only the receiver of the calls is renamed.

For verification, the first check is that the solution builds and that a search for the old identifier finds nothing. Beyond that, a quick exercise of the menus should pin down that behaviour is identical: choosing a receipt or delivery note template by item name, copying a credit note and a delivery note by ID, opening the delivery note list twice to see only one instance, and forcing an exception in a handler to confirm ErrorLog still writes an entry with the same form name and log constant.